The component's two property-listing entry points, with and without an attribute filter, each build their own localized property list. Callers should get the same localized properties, honouring the section name, whichever one they call, with no duplicated logic that can drift apart.

Today the parameterless GetProperties builds m_pLocalizeProps itself on first use. It calls TypeDescriptor.GetProperties(this, true) and wraps each descriptor in a LocalizedPropertyDescriptor, passing m_sSection only when it is non-empty. The attribute-taking overload probably repeats this or something close to it, so the wrapping and caching live in two places. If one copy changes, property grids and code that call the other overload would see different names or sections.

I plan to make the parameterless version forward to GetProperties(null) rather than pull the loop into a shared helper, since that overload already exists. I still need to confirm two things about it: that it treats a null attribute array as "no filter", and that it fills and reuses the same m_pLocalizeProps field. If it builds the cache from a filtered list, whichever overload runs first would decide what both return, so that needs a look.

A test should check that both overloads return the same instance in either call order. It should also check that descriptors carry the section when m_sSection is set and fall back to the plain constructor when it is empty.